When a reply was partially matched earlier, the search over the expected replies stops at that remembered entry. Any expected replies listed after it are never tried, so a valid later reply (for example a NAK after an ACK) can go unrecognised. All other expected replies should still be checked.

In Search(), the reply at indexExpected is retried first, and it stays the only candidate while it is Running or Wait. If it is neither, the code scans ExpectedData in order. When the loop reaches indexExpected it breaks out, so every entry after the remembered one is skipped. The doc comment even describes this, but it is wrong: the intent is only to avoid re-searching the entry that was just tried, not to cut the list short. The fix is to continue past that index instead of breaking. The rest of the switch handling and the rule that Found leaves indexExpected unchanged stay as they are. I also need to rewrite the summary so it says the remembered index is skipped.

Edge case: when indexExpected does not point at any entry, the scan is unchanged. A test should feed a partial match of an earlier entry and then a reply that matches a later entry. It should assert Found and the correct FoundedData. The existing ACK/NAK buffer tests are probably the right place for it.